The P/T net groups compute P-semiflows for P-invariant leveling with their own Farkas routine. The project already has an adjacency analysis that finds P-invariants, so the two can disagree and the local routine has to be kept in step by hand. Reading a level decomposition from a file or from name partitions is also written twice, once for P/T groups and once for coloured groups, and each version reports errors in its own words. I want one source of P-invariants and one partition reader, so that coloured and P/T nets are leveled the same way.

Today `CreateLevels` calls a private `PSemiflows`. It builds one row per place over [C | I], filling C from each transition's input and output edges. It skips visual edges, inhibitor edges and non-place endpoints, and it maps reference places to their parent. For each transition in turn it keeps the rows already zero there and adds every positive/negative pair combined and divided by their gcd, then returns the identity part. Nothing removes non-minimal or repeated results, so the row count can grow quickly. Each semiflow's places that are not yet placed become a level, in the order of `PlacesOf`. Every place left over then gets a level of its own.

The adjacency analysis already computes P-invariants with the Martinez–Silva algorithm. I will run `Analyze(pn, null, false)` and then `CalculateMartinezSilvaP(null, out invariants)`, and I will build levels from those sets of place IDs through `PlaceIDdict`. I could instead keep the Farkas code and point the coloured groups at it. But then we would still have two P-invariant implementations, and they could disagree with what the adjacency module shows elsewhere. Whether that module treats inhibitor edges, visual edges and reference places the same way the local code did still needs a look. If it does not, the leveling changes quietly.

A few details matter. The level sets come back as `HashSet<int>`, so I order the IDs before mapping them. That way a level's order is stable instead of depending on hash order. It can still differ from the old order, which followed the place list. A place shared by several invariants stays in the first one it appears in, because `placed.Add` filters it out later. The leftover loop still takes `PlacesOf(pn)`. For that to work, `PlaceIDdict` has to return the same `Place` objects that `PlacesOf` returns, with reference places already resolved. Otherwise the `placed` set would miss them and a place could get a second, single-place level. The cast from the dictionary's values to `PlaceNode` also assumes they really are places. This project will probably need a reference to the adjacency module as well.

For file input, `CreateLevelsFromFile` will only read the lines and split them on commas. The checks move into an internal `CreateLevelsFromArray` that takes partitions directly. Each trimmed name must match exactly one place, or an `ArgumentOutOfRangeException` is thrown. Its message still says "Error at the following line:" but now holds the partition joined with commas, which keeps it the same for file input.

The coloured groups then lose their own parser and their `FromFile` special case in `CreateGroups`. Every mode, and their public `CreateLevelsFromArray`, goes through an `MDD2KUnColouredGroups` and turns its `Leveling` into groups. Their error text changes from "level" to "line". Their place lookup also moves to `PlacesOf` from the old list of places without a parent reference, which I should confirm is the same set.

Tests should check that on the mutex net the PInvariants leveling still gives three reachable states. They should also check that each place appears in exactly one level, and that places outside every invariant get singleton levels. For partitions, a name that matches nothing, or more than one place, should throw with the joined partition in the message. Names with surrounding spaces should still resolve, and the coloured and P/T groups should produce the same levels from the same partitions.